When the group or individual directory holds entries that are not in name order, opening the directory pages can lose entries: one is overwritten and another disappears. Opening these pages should keep every stored entry and only reorder them alphabetically by name, with indexes renumbered to match. Users should never lose directory contacts just by viewing them.

Today SetIndividualDataListWithSort and SetGroupDataListWithSort loop over the list and call the single-item WithSort setter for each entry. That setter writes the entry at its Index, reads the whole list back, sorts it by name and rewrites every Index. The trouble is that each incoming entry's Index still refers to the original unsorted order. After the first re-sort, a later entry's Index can point at a slot that now holds a different record, so that record gets overwritten and one name is lost. With ZULU at 0 and ALPHA at 1, the pages probably pass through this path and end up missing one of them.

I'll reverse the dependency. The list version writes the whole incoming list first, then reads it back, sorts it once with the existing comparers and renumbers the indexes before writing. The single-item version then just wraps its item in a one-element list. I still need to confirm that SetIndividualDataList and SetGroupDataList write entries by their Index and do not replace the stored list. Otherwise the single-item path would wipe the other entries. The test seeds two unsorted records of each kind, shows FormGroupDirectory and FormIndividualDirectory, and asserts that the full name lists come back in alphabetical order, so both loss and wrong order fail.